The admin service registration resolves its tool-server statistics controller services with the wrong POCO type. The statistics POCO lives in the OBDALIA namespace, not under TC. So the generic service does not match what the container has registered, and resolving the admin service fails at runtime. The registration should request the correct type so the service resolves.

Inside the factory lambda for the admin service, the code calls sp.GetRequiredService with IControllerServices parameterised by TC.Poco.ToolServer4Statistics and TC.ToolServer. GetRequiredService throws when nothing matching is registered. The comment says only the admin service gets these controller services, so this lookup is the only thing pulling in that pairing. The POCO type argument should be OBDALIA.Poco.ToolServer4Statistics, and the entity side stays TC.ToolServer. This probably belongs to a wider namespace cleanup: nearby controllers are also being switched to fully qualified TC names.

I don't want to add a second registration under the old name or an alias. That would hide the mismatch. Qualifying the single type argument is the smallest fix. I still need to confirm that the concrete controller services registration and the admin service constructor both use OBDALIA.Poco.ToolServer4Statistics. A test should build the service provider and resolve the admin service without an exception.